The older import controller cannot do its reimport and bilingual update work against translation documents, because the document offers no way to do three things. It cannot check whether two documents list their source rows in the same order by id. It cannot check whether their source segments are equal row by row. It cannot copy targets and translation states from an imported document into the rows of an existing one that share the same id. Without these, reimporting into a document used in views and bilingual updates (including bilingual RTF) cannot be done.

The translation document already works on its rows through Accessor. Accessor gives a row count and indexed rows, each with a RowID, Source, Target, Meta and Decoration. It can also replace a row, and the document has RefreshErrorsForRowFast to recompute one row's QA state. What is missing is anything that compares this document with another one, or pulls translations from another one. The older import controller depends on exactly that. So I am adding the operations it calls, built from these existing parts.

The two match checks are simple walks over the rows. One compares RowID at each index and the other compares Source with Segment.Equals. Both only make sense on the raw row order. If either accessor is filtered or sorted, index i would not mean the same row in both documents, so I throw InvalidOperationException in that case. A different row count breaks the caller's assumption that the documents line up, so that also throws instead of quietly returning false. Otherwise the first mismatch returns false.

The update by id needs more care. A nested loop that restarts from zero for every row costs the product of both row counts. Usually the imported document has the same order, so I keep a cursor into the other document. Each search starts right after the last match and wraps with modulo. Documents in the same order then take a single pass. A row with no match walks the whole other document once and leaves the cursor where it started. An empty other document never enters the inner loop, so the modulo is never taken by zero. When a row matches, I clone the decoration through its byte buffer so the two documents share no decoration object, and I copy only TranslationState into the clone. The new row keeps its own Source and Meta and takes the other document's Target. After replacing the row I refresh that row's errors and count it. Unmatched rows stay as they are. The version parameter is accepted to fit the caller's signature, but nothing in the update reads it yet. The filtered or sorted check applies here too, but no row count check does, because the documents may hold different rows.

Around this, the callers are moving to the current model, and I will probably need to look at them. UpdateStatusPercent calls are going away because the record now keeps its own segment statistics. Server project checks now test for ServerProjectInfo as the project info. Repetition detection goes through RepetitionDetectionController. I should confirm those call sites still match what these methods expect.

Tests should cover these cases:
- The match checks return true for the same order or equal sources, and false on the first difference.
- Both match checks throw when row counts differ or when either accessor is filtered or sorted.
- The update returns the number of matched rows, even when the other document is reordered or missing rows.
- Matched rows get the other document's target and translation state but keep their own source and meta.
- Unmatched rows are left unchanged.
- Changing the other document's decoration afterwards does not affect this document.